Across the paged list handlers, the local variables that receive the two out values from the paging GetList calls have inconsistent names, and some names put "total rows" or "total count" in the slot that probably holds the page count. This misleads anyone who later reads or uses those values. The names should match what each out parameter actually returns, and be the same everywhere.

In this file, two methods call Bll_Tb_HSPR_FinanceOverAccountsSetInfo().GetList with `out totalRow, out totalPage`. The first sorts by "OrganCode,CommID,OverAccountYear,OverAccountMonth" and the second by "OverAccountMonth". Neither method reads these values afterwards, so nothing is wrong at runtime. The trouble is the order. I believe GetList, like BaseGetData.GetList, gives back the page count first and the record count second, so `totalRow` probably holds the page count. Other handlers repeat the same mix-up under names such as totalCount, intRecords, total and totalProperty. I need to confirm that order against the GetList signatures before I rename anything. A reader who later passes "totalRow" to a grid would get the wrong number.

I will rename the locals to pageCount and recordCount, in the order of the out parameters, and do the same in every other caller of these GetList methods. Where a method makes a second call, as in the parking stop branch, I give those variables prefixed names so they do not clash. I am not changing the method signatures themselves, because that would change far more code than renaming the locals. Behaviour should stay identical. The project should still build, and the paged grids should still return the same rows and the same TotalSize.